In the write-lock role view model, two things go wrong. Selecting a role or receiving a role-change notification before any role is loaded crashes, because the current role is still empty. Also, setting the busy state to true twice in a row orphans the wait that role selection depends on, so selection can hang. Both paths should behave correctly in these states.

The IsBusy setter creates a new TaskCompletionSource every time it is set to true. When it is set to false, it completes the stored one and clears it. If something sets IsBusy to true while an earlier true is still unfinished, for example a refresh overlapping a login, the first source is replaced without ever completing. Anyone already waiting on it, such as ExecuteSelectRole, then waits forever. I will only create a source when none exists, so repeated true values share one pending task and the next false releases every waiter. I am not counting nested busy calls. The flag is a plain boolean, so the first false already ends the busy state. I leave that as is, but it still needs a look.

Separately, both the role-selection callback and the device role-change handler read CurrentRole.Id directly. Before the first refresh, or if loading failed, CurrentRole is probably null, and that read throws. Using CurrentRole?.Id makes a missing role compare as different from any real id. Selection then logs in, and the notification path closes the popup and refreshes, which is what we want. Tests should check three things. Two consecutive IsBusy = true calls followed by one false complete the awaited task. A role-change event with a null CurrentRole triggers a refresh. Selecting a role with no current role calls LoginAs.